Loading a serialized file through the deserialize helpers can leave the file stream open when deserialization or decompression fails partway. The open handle can lock the file or leak. Both the type-based and generic variants should always release the stream, even on failure.

Both deserialize helpers, the one taking a Type and the generic one returning T, open a fileStream. They may decompress or decrypt it, then reset Position to 0 and call Serializer.Deserialize inside a protected block. Close and Dispose run only as plain statements after that block. If an exception escapes the block, for example from corrupt data or a type mismatch in Serializer.Deserialize, those calls are skipped and the handle stays open.

I'll move Close and Dispose into a finally attached to the existing block, so they run on every exit path. A using statement would be neater. But the comments say the decompression and decryption steps change fileStream, so I'd rather not restructure around a using scope. Dispose after Close is redundant but harmless. A test should feed a malformed file to each method and then confirm the file can be opened exclusively or deleted.